The custom yes/no message box leaks its form: each call to the static Show creates a new dialog window and never releases it once closed. Callers use this box often, so every call should free the window's resources when it closes, while returning the same answer.

Today the static Show method builds a new FormMessageBox, fills in its header, question, button captions, colour and tooltip flag through UstawOpisy, and returns the result of ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden, so its handle and controls stay alive until the finalizer runs. Every question asked through this helper leaves one of these behind.

The fix is to wrap the instance in a using block and return from inside it. The return value is computed before disposal, so callers still get Yes, No, or Cancel when the window is closed some other way. Calling Close or Dispose by hand after ShowDialog would also work, but using also covers an exception thrown from UstawOpisy. Other files still need a look for similar unreleased ShowDialog calls. A test should check that the dialog result still comes back unchanged and that the form is disposed after Show returns.